On the stock management product detail page, two things go wrong. Searching crashes when a product has no article code or no OEM code. The list also misbehaves after the "added_ProductStockDetail" message is received and the data reloads. Search should skip missing codes, and the reload should update the screen reliably.

When the page gets the "added_ProductStockDetail" message, it sets ItemsLoaded to false and then runs LoadData inside Task.Run. That puts the reload on a thread-pool thread. LoadData probably touches bound collections or properties that drive the UI, and in Xamarin.Forms those must change on the main thread. So I'll run the reload through Device.BeginInvokeOnMainThread with an async lambda. Any awaited work inside still frees the UI thread, but the updates land where they belong. I still need to check whether LoadData does heavy synchronous work before its first await, because that work would now block the UI.

The search filter calls ToLower on ArticleCode and OemCode directly, so a product with either value null throws. I'll coalesce each one to string.Empty so a missing code just doesn't match. Product.Name is left as it is. A test should filter a product with null codes and confirm the name still matches without an exception.